The referral validation checks the referring organisation's region against an outdated region code list and its old "no value" member. The region codes have moved to a new code list. Until the check uses it, the project won't build against the updated model, and incomplete referrals may not be rejected correctly.

Today the validator rejects a referral whose `napotnica.Napotovalec.Institucija.Naslov` is present but whose `Regija` equals `S13Regija.None`. It throws `SplosnaIzjema` with the message that the region of the referrer's organisation is missing. The model now types the region as `S34Regija`. In that code list, the "unset" member is named `Null` rather than `None`. Other code-list enums across the project are being renamed the same way, for example `Izbira` becoming `NiDoloceno` and the cross-border term status and country moving to `S40`/`S41`. This comparison is probably among the spots that need updating.

I only swap the sentinel to `S34Regija.Null` and leave the null check on `Naslov`, the message and the `napotnica.Id` argument as they are. A null address still passes this check. A test should pin three cases: an address with `Regija == S34Regija.Null` throws, a set region passes, and a missing address passes. Other uses of `S13Regija` elsewhere probably still need a look.